The xUnit test methods in the game's test suite carry prefixes such as J17_, J21_J25_ or J2_J11_J13_J25_ in front of their descriptive names. These codes mean nothing to someone reading a test report or the code, and they clutter the names. Several tests also share the same prefix. Please drop the prefixes so that every [Fact] is named only by the behaviour it checks, for example "level_setup_sets_sky_weather_level_and_the_chosen_vehicle". This should cover the gameplay, bus stop, menu and session test classes. No test body or assertion should change.

Each [Fact] in GamePlayTests is named with a J-number prefix followed by a readable sentence in snake case. Examples are J19_pause_resume_restart_and_main_menu and J27_rewind_steps_back_over_the_last_10_seconds_then_pauses. Some names carry a range or a list, such as J21_J25_clock_runs_from_play_and_stops_when_the_level_fails. The part after the prefix already says what the test checks, so the code adds nothing a reader can use. It also splits the names into groups by an index that nothing else in the test code explains.

The need is readability and consistency. Test runners list methods by name, so the prefixes decide how the list sorts and crowd out the descriptive part. Some tests have two or four prefixes, which makes this worse. SessionTests, BusStopTests and MenuTests follow the same pattern, so I rename all four classes together. That way no class keeps the old style while the others drop it.

The fix is to cut everything up to and including the last J-number segment and its underscore, and leave the rest of each name exactly as it is. I could think about renaming the tests more freely or grouping them with traits. But the remaining text already describes the behaviour well, and a plain rename keeps the change mechanical and easy to review. I leave the bodies alone entirely: the setup calls like Play(1), Park, Player.Tap, the PlayerPrefs keys, and the assertions stay unchanged.

The main edge case is a name collision once the prefixes go. Where two tests shared a prefix, like the two J19 tests or the two J26 level tests, the rest of their names already differ. For example next_level_goes_to_the_next_level and pause_resume_restart_and_main_menu, or level_4_parks_two_ambulances_one_by_one and level_5_swaps_twice_and_wins_at_the_third_bay. Still, I check each class after renaming so that no two methods end up identical, because duplicate names would not compile. Some remaining names now start with an article or a digit-free word, such as a_hint_freezes_time_until_ok. That is still a valid C# identifier. Names that begin with "level_4" or "the_" are fine as well.

Beyond the four classes, I should search the project for any code that refers to these methods by their old names. That could be a filter in a build script or a list in documentation. It probably doesn't exist, but it needs a look. The surrounding helpers, such as Play, Park, Gear, Go and Text, are not affected. Neither is the GameTest base class.

No new test is needed, because the behaviour under test does not change. What matters is that the suite still compiles and discovers the same number of [Fact] methods as before. Each test should pass or fail just as it did under its old name. A quick look at the runner's list of discovered tests after the rename confirms that nothing was dropped or merged.